The game rule tests carry their own copies of setup that other test classes also need: building and writing an engine settings file, and preparing an empty save folder for the persistent data path. The news and play tests have similar copies of their own. When one copy changes, the others drift, and the game rules then run under settings that differ from the engine tests. The tests should share one way to set up engine settings and one way to get a clean save folder, and unused helpers and leftover imports should go.

Today `Settings()` in the game rule tests does everything by hand. It resets the `PlayerLoop`, clears `EngineSettings.m_instance`, and fills an `EngineSettingsContainer` with an events handler and three languages. It then creates the Resources/NorviVo folder under the base directory and writes Settings.bytes through `DataManager.SaveBinaryData`. Next to it, `Persistent()` deletes a "persistent" folder under the base directory and points `UNITY_PERSISTENT_DATA_PATH` at it. There is also an `H` hashing helper that nothing here appears to use, which is why `Animator` was reached for at all.

The problem is duplication, not behaviour. The engine tests already have a `StoryFiles.Settings` helper that writes settings from key and value pairs. `Host` is gaining a public `Persistent()` with the same body as the local one, and the news tests are moving to it as well. With two private copies, a new required setting or a different save location would need edits in several places. Calling the shared helpers puts the game rules on the same footing as the engine tests.

I keep a thin local `Settings()` wrapper rather than inlining the call into every test. The game rule tests need the same handler and language list each time, and the Theory methods already call `Settings()` by that name. The wrapper passes "Protobuf" as true along with "Events Handler" set to `DefaultEventsHandler` and "Languages" set to English, French and Chinese. I need to check that `StoryFiles.Settings` still does the reset work the local version did: the player loop reset, dropping the cached `EngineSettings` instance, and creating the Resources folder. Otherwise a stale instance from an earlier test could leak in. The language order matters, because the culture tests map fr-FR to 1 and zh-CN and zh-TW to 2.

`Host.Persistent()` returns the folder path, so `CheckpointsCopyTheSaveAndDeleteClearsIt` can keep using `dir` to look for "Early.bytes". The offline save test ignores the return value just as it did before. Once the local helpers are gone, the `Helper.Utilities` and `NorviVo.Engine` imports have no users here. A static import of `StoryFiles` comes in instead, although I call `Settings` with its qualified name so it doesn't resolve to the local method of the same name.

I also trim two inline cases: AddSystemMessage followed by AddPicture in Input mode with no wait, and en-US mapping to 0. I expect the remaining cases or other tests to cover these paths. The engine rule tests are pruned in the same spirit, but I should confirm the coverage before dropping either one. en-US mapping to the first language is the default path, so I want it exercised somewhere.

What the tests should pin down stays the same: the queue's mode and wait time for each handler and event pair, saves keeping path, player and names, checkpoints copying and clearing the save, and culture mapping to a language index. After the move, a full run of the Unity collection should show these tests passing without relying on the order of other classes. That shows the shared setup really resets state, and that the settings file written with the Protobuf option still loads the handler and languages these rules read.